Several pieces of the outbound storage bill logic misbehave, and the tests hide it by inserting rows straight into reporting views. With the "own bills only" data range, the lists match the bill's maker against the numeric user id, but makers are recorded by user name, so the lists come out wrong. GetMinIndate returns the newest begin date for a customer instead of the oldest. The warehouse day-fee retrieval does not return the day-fee rows, so they cannot be edited and saved back. Fix these, and make the tests build data through normal saves.

With Datarang "0", the data-range filter currently appends `a.MAKER=` followed by `BaseOp.Userid`. MAKER holds a name, such as 'alice' or 'bob', so comparing it to a bare number either matches nothing or fails outright. I want the filter to compare MAKER against `BaseOp.Username` as a quoted string. A null username falls back to an empty string, and embedded single quotes are doubled so a name like O'Brien does not break the SQL. Switching MAKER to store ids instead is not an option: existing bills already carry names, and the other branches (ORGID and the rest) follow the same pattern of appending a column comparison. The smallest correct fix is to compare like with like.

GetMinIndate selects the customer's confirmed bills for the current org and reads the first row. It orders by bgdate descending, so it returns the latest date even though its name and its callers ask for the earliest. I am changing only the sort to ascending. The row-taking logic stays as it is, and DateTime.Now remains the fallback when nothing matches. The test with two bills dated April and May must now expect April 1.

The day-fee retrieval builds its result from several queries in a row, ending with the fee detail ordered by feecode and billno. Nothing reads V_T_OM_HISWHSDAYHFEE, so the caller gets no day-fee table to edit. I will add that query with the same arg_where restriction on t_om_store. That adds one more table to the returned DataSet, so any consumer that indexes tables by position needs checking. I also still need to confirm that the save path, SaveWhsDayhFee, writes that table back to T_OM_HISWHSDAYHFEE.

Most of the work is in the tests. They currently insert rows directly into V_StorageFeeList, HisStorageFeeList, V_AssetsList, V_SUBSTORAGE, V_WORKSHEET and V_PRINTSPLITSTORE. Against the real schema these are views, so such inserts either fail or prove nothing about how the views are derived. I will build real bills with SavedBill instead and adjust their header and detail rows: CS_ID, QTY, INDATE, OUTDATE, WHS_ID, CARRIER, BGDATE and REMARK. Each bill goes through store.SaveData, and the views are left to derive from it. Where the tests need an extra detail line, they take its id from BaseOp.GetTableId("T_Om_StoreDetail"). Where a column is awkward to set through the bill, such as CS_ID=8 in the SelectPd test, a direct UPDATE on T_OM_STORE is acceptable because that is a base table.

Deriving the data this way changes some expected values, and that is correct rather than something to paper over. In the history test, one detail line spans Feb 1 to Feb 2 and a second is still open from Feb 1. Over three days this should give three daily rows: 5 on the first day and 3 on the second. HisStorageFeeList filtered on a.CS_ID=41 should return three rows. The split print output should now contain a STOREDET_ID element, not merely exist as a file. AddOutPd should carry BGDATE into INDATE. The AddOutPd overload takes an int, so I will cast the saved id.

The round-trip tests should pin down the editing paths. For a saved bill, I add a fee-detail row, save it, retrieve the bill, change AMOUNT to 7 and save again. T_OM_STOREFEEDETAIL must then read 7. For the day fee, the test edits AMOUNT on the newly returned third table, saves it through SaveWhsDayhFee and checks that T_OM_HISWHSDAYHFEE reads 15. For the data range, the test sets Datarang to "0" and expects exactly one bill in InformList and in StorageFeeList. That probably relies on the test's username being 'alice'.